Two faults in the Renbelix enrollment form need fixing. First, when the constructor fails and the enrollment object exists but has no display properties, the error handler crashes while trying to log, and the real error is never recorded. Second, choosing a signing certificate accepts the first certificate that has a key usage extension, whether or not it allows digital signatures. Enrollment should log reliably and pick only certificates that can actually sign.

In the constructor's catch block, the code shows the message box and then logs. When renbeLixEnroll is not null, it builds the log text from DisplayProperties[0].RENBELIXType. If DisplayProperties is empty, that index throws inside the catch, and the original exception is never logged. I'll also require DisplayProperties.Count > 0 before using that branch. Otherwise the code falls back to the existing generic log line. That keeps the logging paths as they are and only makes the choice between them safe.

The certificate loop is a real logic error. It compares DigitalSignature's string form with itself, so the test is always true, and the first key usage extension of the current certificate selects certs1[i]. I'll test ext[j].KeyUsages with HasFlag(X509KeyUsageFlags.DigitalSignature), so the certificate is taken only when the extension allows signing. Because HasFlag is a bitwise check, certificates that combine several usages still qualify. Tests should cover three cases: a certificate with only KeyEncipherment is skipped; one with DigitalSignature | NonRepudiation is chosen; and a constructor failure with empty DisplayProperties logs without throwing again.